Several firmware-switch mode names mean the same thing: the "to bootloader", "bootloader" and forced-switch request all select bootloader mode, and the "to target", "target" and plain switch request all select target mode. Nothing currently guards that each name puts the right mode into the outgoing message. The same gap exists for log pages: a parsed page should keep all twelve entries, including those past the first eight. I want tests that catch regressions in both.

No production code needs to change here. The risk is that aliases in FWSwitch drift apart, or that Parse_GetLogEntry handles only the first byte of valid bits. So I'll add a VocabularyTests class beside the existing tests. For the switch, I build each request with MsgFactory.Create_SendSwitchFWMode on ProtocolTypeMan.IN_DSP and read the low three bits of byte 1. The three bootloader names should give 1 and the three target names should give 2. Checking against literal numbers, not against another constant, keeps the test from agreeing with itself if a constant is wrong.

For the log, I use Create_GetLogEntry only to size the reply buffer from len_rcvd, then write the response by hand. Byte 193 is 0xFF for entries 0–7 and byte 194 is 0x0F for entries 8–11. The test also plants a page number of 5 at offset 197 + 3·11, which should be entry 11's page if entries are three bytes wide. That offset and the bit layout are my reading of the message format and still need a check against the parser. After parsing into twelve DevLogEntryInfo objects, every one should be bValid and log[11].idPage should equal 5. The last entry is the edge most likely to be dropped or misplaced, so the test pins that one.